The SplitCompanyYearEndCommand record is declared in the same file as its handler. Other commands and queries are being given files of their own. Move this record out so the handler file holds only the handler and the request is easy to find by name. The request's shape, behaviour and documentation stay the same.

Right now the file in the Companies.Commands namespace declares SplitCompanyYearEndCommand. Its summary explains SplitFromDate, the BooksBeginningFrom default, the case-insensitive RetainedEarningsLedgerName match and CopyMasterPreferences. After it comes the handler, which builds the new-year company and writes everything with a single SaveChangesAsync. The record now also exists in its own file in the same namespace, where that explanation becomes a remarks block. Keeping both declarations would give a duplicate type, so the declaration and its summary have to leave the handler file.

I keep the handler's own summary about the single unit of work. The record stays in the same namespace, so the handler's references still resolve. The using directives probably stay too, since the handler still needs MediatR and EF Core, though that is worth a quick check. There is no behaviour change to test. A build plus the existing year-end split tests should confirm the parameters, defaults and MediatR wiring are unchanged.